Table update commands are cached per table and the same cached command objects are handed to every caller. When several callers use or change them at once (connection, transaction, parameter values), they interfere with each other. Each caller should get its own independent commands, while the caching benefit stays.

Today the method builds a TableUpdateCommands for a key and stores it in _tablesUpdateCommands through TryAdd. It then returns that same instance, and any cached one it finds, directly. So every caller shares the select, insert, update and delete command objects. Anyone who sets a connection, transaction or parameter values on them changes what the next caller sees, and concurrent use can corrupt state. The cache itself is valuable because building the commands is probably costly, so I want to keep caching and return a copy instead of the cached object.

I will add a private static helper that creates a new TableUpdateCommands and fills each of the four commands through the existing CloneCommand. The cached entry then stays a clean template. I still need to check how CloneCommand handles a null command, in case some tables lack one of the four, and whether it deep-copies parameters. A test should fetch the commands twice for the same table and assert that they are distinct instances. It should also check that changing a parameter value on the first fetch does not show up in the second.